Plugin loading does more work than it needs to and can misbehave. Each time a plugin instance is created, its DLL is loaded again by path and the class is looked up by name. Instead, an instance should come from the very class that was found when the plugins folder was scanned. That keeps creation cheap and stops it from silently yielding nothing when the name lookup fails.

Right now PluginInfo stores the DLL path in _location and the class's full name in _className. The scan already holds the real Type object when it finds a public, non-abstract class that implements IPlugin, yet it throws that Type away. Later, CreateInstance calls Reflection.Assembly.LoadFrom(_location) again and then asm.CreateInstance(_className). That means a second trip through LoadFrom and a string lookup. If the lookup fails, asm.CreateInstance returns Nothing, and the code only breaks later with a null reference when it sets plugin.Host. The cleaner fix is to keep the Type itself in a single _type field and build the instance with Activator.CreateInstance(_type). I'm not caching the Assembly alongside the name, because that would still leave the string lookup in place when the Type is already at hand.

Activator.CreateInstance needs a public parameterless constructor, just as the old call did. A plugin without one will now throw at creation. Nothing else about the scan changes: the same filter still runs over GetExportedTypes. I still need to check whether any other code builds PluginInfo or reads the old fields. The constructor is private, so that is probably fine. A test should scan a folder that holds a sample plugin DLL, call CreateInstance, and confirm that the result is of that exact type and that Host is set to the host passed in.